The card control cannot paint under Mono's WinForms. Its paint path reads Control.DeviceDpi, and Mono's WinForms lacks that property. The card should paint its surface, with any content placed in it drawn on top, on every runtime we support. Right now the only test coverage is a check of its size.

GetDpiScale currently returns DeviceDpi / 96 when DeviceDpi is positive and 1.0 otherwise. The painting code probably calls it, so under Mono the missing DeviceDpi breaks the whole paint. The note in NavigationTests already says the card cannot paint there for this reason. I could guard the call or catch the failure, but then Mono would always get scale 1.0. Reading DpiX from a Graphics created with CreateGraphics gives a real DPI on both runtimes. I wrap it in Using so the Graphics is disposed. I keep the same mapping: 96 gives 1.0, 120 gives 1.25, 144 gives 1.5, and a non-positive DpiX falls back to 1.0. CreateGraphics may force the handle to be created. I think that is acceptable, because it is called while the control is painting.

The test should put a large card with a label inside it on a white form, then show the form and pump messages. From a screen capture it should check three things. Below the label there must be no white and no red error cross. The label area must contain its white background. The label area must also contain dark text pixels. The old comment about DeviceDpi should be replaced.